The Visio B3 coverage for keeping the start value with a drawing lives in two near-identical test methods. One checks a numeric start of "7". The other checks a lettered start of "C" with lettering switched on. Their bodies are copies apart from the lettering toggle, the value typed and the expected slot labels. That makes them tedious to maintain, and they can drift apart if only one is fixed. I want one test that covers both the number and the letter cases. It should keep the same setup, the same window switching and the same assertions on the numbered pages.

Two [Fact] tests exercise the same scenario today. B3_StartNumber_SurvivesSwitchingWindowsInVisio and B3_StartLetter_SurvivesSwitchingWindowsInVisio each do the same steps:
- create an Older over a VisioApp and remember the playbook window and drawing;
- add a Visio play and type a start value into adxRibbonEditBoxStartNumber;
- open a new document, draw a rectangle and select all;
- switch back to the playbook and select its first shape;
- click adxRibbonButtonAddTemplate, then call AddPlayToNextEmptySlot.

Each then asserts the "Plain.2" text on pages 2 and 3, and checks that no messages were raised. The letter variant differs in three ways only. It presses adxRibbonCheckBoxUseLettering before typing the start value. It types "C" instead of "7". It expects "3","4" instead of "7","8".

The need is duplication, not a bug. Every line of setup and assertion is copied. A later change to how the playbook is reselected, or to which shape is read, has to be made twice, and forgetting one copy would leave the two cases testing slightly different things. Since xUnit is already in use, a [Theory] with [InlineData] rows is the natural way to collapse them. The three varying pieces become parameters: a bool for lettering, the start string, and the two expected labels.

Another option is a shared private helper called by two [Fact] methods. That would keep two names but adds indirection for no gain. The theory keeps the scenario readable in one place, and the data rows document the two cases side by side. I keep the existing method name, B3_StartNumber_SurvivesSwitchingWindowsInVisio. I also widen its comment to say that with lettering the start letter is kept, and that the plays are numbered on from it.

The lettering checkbox must be pressed before the start value is changed, as the letter test did. That way the edit box interprets "C" as a letter. For the numeric row I simply skip pressing it. This relies on the checkbox being unpressed by default in a fresh Older. The old numeric test relied on that too, so behaviour does not change. The expected labels are passed as separate strings, first and second, and rebuilt into an array in the assertion. The comparison against pages 2 and 3 stays exactly as before. The empty-messages check applies to both rows.

Nothing outside this test file needs to change. The test should still pin down that the start value survives activating another document and coming back. For a number, the two added plays are labelled "7" and "8". For the letter "C", they are labelled "3" and "4", and neither case produces any messages.